A deal's mapping doesn't expose the contacts it is led with, its tags, the order made from it, or the CRM events bound to it. Code like the deals journal can't read these through the deal itself. They should be navigable from the deal.

Today BaseDealMap maps the deal's scalar fields and a few many-to-ones such as FailureReason. It also maps the TraceHistory bag. The model now carries Contacts, TagEntity, Order and CrmEvents, and the new DealHelper selector reads d.Order.Id. None of these are mapped, so NHibernate can't load them.

Contacts is a many-to-many through base_deal_contact, keyed by base_deal_id and contact_id. The deal owns this link table, so the bag is not inverse. CrmEvents is a one-to-many on bound_deal_id. CrmBaseEventMap now maps BoundDeal as a many-to-one, so the event side owns the column and the bag has to be inverse to avoid double writes. TagEntity and Order are plain many-to-ones. I need to check that base_deal has the columns NHibernate's default naming will expect for them. BaseOrderMap is also gaining a Deal reference, so the deal↔order link may be written from both sides. I should confirm those are distinct columns. A test should load a deal with contacts, an order and events, then check the collections. It should also check that saving a deal writes contact links.